In the RTDThermistor sample decoding, the offset `data.Length - i` is written out again for every byte in the out-of-range diagnostic message. This is hard to read and easy to get wrong. The decoding should compute the sample's position once and use it everywhere, with no change in behaviour.

Right now the loop reads a little-endian float with BitConverter.ToSingle(data, data.Length - i). When the value falls outside InputChannels[0].LowerLimit or UpperLimit, it prints the four raw bytes. It builds each index from the same expression with +1, +2 and +3 tacked on. That is five copies of one offset. A typo in any of them would make the printed hex stop matching the bytes that were actually decoded, which is exactly when I need the hex to be right. I'll compute a local `o` once per iteration and use it for both the conversion and the four byte reads. That keeps the message tied to the bytes the float came from.

This is only a readability change. The values, the format string, the limit checks and the OnDataReceived call all stay as they are. The Biosensor decoder repeats the same `data.Length - n` expression in its garbage-data message, so I'm making the same change there to keep the two consistent. A test could feed in a buffer with a known out-of-range float and check that the logged bytes and the value are unchanged.